The jelly effect's rotation is broken. Instead of swinging around the object's own current z angle, it swings toward a target built from the object's z scale. With a z scale of 1 and no RotateEffectZ, a button wobbles to 1 degree. If it already sits at an angle, it snaps away from that pose. The wobble should go from the current rotation to that rotation plus RotateEffectZ and back, without end.

In JallyEffect, the iTween.RotateTo call builds its "z" target from gameObject.transform.localScale.z plus RotateEffectZ. The scale has nothing to do with rotation, so the target is wrong. The existing comment admits the result: with z scale 1 and RotateEffectZ 0 the object swings to 1 degree. The ScaleTo call next to it correctly bases its target on localScale, and the rotation line looks like a copy of it that kept the wrong base. The fix is to base the target on transform.eulerAngles.z. The ping-pong loop then runs between the starting angle and the starting angle plus the offset. The misleading comment goes away with the bug.

There is a choice between eulerAngles and localEulerAngles. I'm using eulerAngles.z. For a root object with no rotated parent the two give the same value. For a nested object the two can differ, so that case still needs a look. In the MenuTests swing test, I set RotateEffectZ to 10 and the start angle to 30. The test then asserts about 40 degrees at the same check point where it used to expect 1.